The RunType enum has picked up a pile of alias members: Grayscale, GRAYSCALE, GAMUT, GamutLuminance, GAMUT_LUMINANCE, GamutSaturation, GAMUT_SAT, CUBE, COLORCHECKER, Color_Checker, UNIFORMITY, SPECTRUM and HISTORY. Each is a second name for a value that already exists. Chart windows use them inconsistently, which makes switches and supported-run-type lists hard to read and easy to get wrong. Settle on one canonical name per run type everywhere.

Each alias is defined as equal to a canonical member, for example GamutLuminance = GamutLuminanceRamps and GAMUT_SAT = GamutSaturationRamps. Every reference therefore already resolves to the same underlying value, and dropping the aliases changes no behaviour. In this file the data-path and series-binding switches still say case RunType.GamutLuminance and case RunType.GamutSaturation. Once the aliases are gone from the enum these stop compiling, so I point them at GamutLuminanceRamps and GamutSaturationRamps. The GamutLuminanceData and GamutSaturationData paths they select stay as they are.

I would rather delete the aliases than keep them and mark them obsolete. Keeping them lets the upper-case and mixed-case spellings creep back into code like the slider window's run type list. Deleting them means the compiler finds every remaining use for me, including files I don't open. The same replacement applies to the other users: the run-type property default and fallback (Grayscale becomes GrayScale), the 3D gamut chart's supported types, the slider window's list and its switch, and the charts that list Color_Checker. One edge case needs a look. The RunTypeProperty reads a stored value under RUNTYPE_KEY. If anything saves run types by name, such as serialized window state using "GAMUT_SAT", that would now fail to parse. The values are unchanged, so numeric storage is fine, but name-based storage needs checking. A test should confirm that a restored window still selects the same data path for the gamut luminance and saturation ramps.